The scene tests and the gameplay tests each keep their own private copy of the same object-counting-by-name helper. The gameplay tests also repeat the fresh-scene, press-Play, run-a-frame start-up by hand whenever a test needs to set save data first. I want one shared way to count live objects by name and one start-up path, so the test files stop drifting apart.

SceneTests and GameplayTests both define a static Named that counts Engine.LiveObjects whose name matches. The shared Fresh helper already has Count, which counts by tag. A name-based counter belongs beside it, so I'll move Named into Fresh and delete both private copies. In SceneTests every call to Named becomes Fresh.Named. That covers the PromoBanner clone checks and the GameBanner1/GameBanner2 clone checks, including the one after Play hides the menu. The counting itself stays the same, so the assertions should mean exactly what they meant before.

In GameplayTests, AShieldHitCostsOneHpAndTheImmunityClears and ABestScoreThatIsNotBeatenStays copy Playing inline just to set SaveManager values before Play is clicked. I'll give Playing an optional action that runs after Fresh.Scene() and before the click, so save state is in place when the game reads it. One edge case matters. The best-score test never zeroed Gameplay.enemySpeed, and Playing does, so that test's Die path probably still needs a look. No new test is needed; the existing assertions pin down the behaviour.